A private helper in the program-cell custom binding is misspelled as `GetClolorByResId`, and every state branch that sets the text color calls it by that typo. The typo makes the code harder to read and search, and it repeats with each call. The helper and its callers should carry the correct spelling, with no change in behavior. This belongs to a wider cleanup of misleading names in the Android project.

Right now the binding switches on `ProgramCell.CellState` to pick a drawable. In some branches it also sets `_textView`'s text color by calling the private `GetClolorByResId`, which wraps `Application.Context.GetColor(resId)` in an `Android.Graphics.Color`. At least the `NotSelected`, `NotSelectedEnvelope` and `Dark` branches call it, passing `Resource.Color.PrientProgramIcon`. Nothing is broken at runtime. The name is just a typo of "Color", so a search for "Color" helpers won't find it, and the typo gets copied with each new branch.

The fix is a plain rename to `GetColorByResId`, updating every call site in the same file. The method is private, so I probably don't need to hunt for other callers, though a quick project-wide search is still cheap. I'll leave `PrientProgramIcon` alone. It looks misspelled too, but it is a resource identifier, and renaming it means touching the resource XML and every generated reference. That is a separate change. The method body stays the same, so colors and drawables for each state should come out identical. The other renames in this cleanup (bitmap, SVG, touch point, fragment variables) are local and independent. The check is that the project builds and that cells still show the expected text color in each state.